Typing something that isn't a number, such as "abc", into a start or end date cell of the price grid crashes the screen instead of refusing the input. The cell should keep its previous value, and the usual "please enter a date" message should be shown.

The date handling for STDATE1 and EDDATE1 strips the slashes from the cell text and then checks the special values first, with CInt(strDate) = 0 and CInt(strDate) = 99999999. Only after that comes the ElseIf IsNumeric(strDate) branch that expands short forms. Because CInt runs before any numeric check, text like "abc" throws an invalid-cast exception, and the non-numeric fallback, which probably restores the old value and shows the date message, is never reached. Guarding each special-value test with IsNumeric(strDate) AndAlso short-circuits the cast and lets bad text fall through to the existing path. I prefer that to reordering the branches or adding a Try/Catch, since it keeps the zero and 9999/99/99 cases first and untouched.

A grid test should check several things. "0" still gives 0000/00/00 and "99999999" gives 9999/99/99. After a valid 20270301, "abc" leaves 2027/03/01 in place and adds a "日付を入力してください" message. Edits should go through Enter so the real validation path runs.